The addenda move and cross-reference windows do their real work inside their WPF code-behind: reading the addenda from the active document and, on OK, reordering sections or inserting a reference. None of this can be run or checked by automated tests against Word, because those windows cannot be opened in a test run. Their behaviour should be reachable without the window, given the same inputs the window would supply. Users should see no difference: the same list, the same reordering, the same single undo step, and the window still closes afterwards.

Today `ReadAddendasFromPage` walks the active document's content controls. For each one titled "Addenda title" it takes the first paragraph's text, strips `\r`, `\n`, tabs and the `\u000C` break character, records an `AddendaSection` with that name and the paragraph's section, and adds a `ListBoxItem` to `ListOfAddendums` in the same loop. `OK_Click` then runs the whole move inside a `DocumentUndoTransaction` named "Addenda Move". For each list item it copies the matching section in front of the section that follows the last addendum, moves the addenda bookmark onto the copy, adds an `LX_SPCHND_` marker if the copy has none, copies the first-page and primary headers and footers, and deletes the original. After the last item it removes the trailing break, then updates indexes and cross-references depending on `ReNumberAddenda`. Any exception outside the per-item try/catch is logged, and `Close()` runs either way.

The trouble is that the document logic and the WPF controls are interleaved. The move reads `ListBoxItem` objects and a `CheckBox`, so there is no way to drive it without constructing the window, and tests that automate Word cannot open WPF windows. The cross-reference window has the same shape.

I plan to lift the document work into a static class that takes plain inputs. Reading returns a `List<AddendaSection>` and touches no controls, and the window fills its own list box from the names it gets back. The move takes the section list, a list of name strings in the user's chosen order, and a bool for renumbering. The undo transaction, the try/catch with `Logger.LogException`, and every Word step move over unchanged, so one move is still one undo step. The window is left with the list-to-strings conversion and the call, and `Close()` stays where it is. I considered making the window itself testable, for instance by hosting it on an STA thread, but that still couples the tests to UI plumbing they do not care about. Strings and a bool are exactly what the test would otherwise have to fake.

A few details need care. The window now builds the name list with `Cast<ListBoxItem>()` and `Content.ToString()` before the call. That happens outside the per-item try/catch, and outside the outer one too, so a null `Content` would now throw instead of being swallowed. The old null-conditional on `ListOfAddendums` also goes away. For items the list box holds, both are probably fine, but I want to keep them in mind. Empty names are still skipped inside the loop. `i` still counts every item, so the last-item break removal still lines up with the list length. The comment about OK_Click relying on name equality now lives in the read method and still holds, because the names come straight from it.

The cross-reference window's `OK_Click` gets the same treatment. Its empty-selection guard stays in the window so that the window remains open when nothing is selected. The insertion, hyperlink, style and renumbering move behind a call that takes the selected name and the two check box values. Whatever else reads the title-inclusion setting probably belongs with it too, but that still needs a look.

The tests should build a document with a few titled addenda, each with its own bookmark, and then do three things. First, check that reading returns the names in document order. Second, move them in a new order and check the resulting section order, that the bookmarks followed their copies, and that a single undo restores the original. Third, insert a cross-reference and check its text and its hyperlink target, with and without the title included.